The window tests build controls and forms and drive the views' background workers on whatever thread xUnit gives each test. That thread is not guaranteed to be STA and is not the same from one test to the next, so WinForms controls, RichTextBox and the chart in particular, can misbehave or hang depending on where the runner schedules them. We want every window test, from the output view tests to the main-form tests, to run on one dedicated STA thread with a working message loop, so the results are reliable run after run.

Today each output-view test, such as L9_HexViewShowsTheBufferAfterRefresh and L7_TextViewShowsEachByteTypeInItsColour, creates its RichTextBox, opens it through Ui.Show, builds an OutputHex or OutputText over an InputBuffer, and then calls Ui.WaitFor until the control shows the expected lines. According to its summary, the Ui helper pumps the background workers through the test thread's message loop. The whole approach assumes the test thread can own WinForms controls. xUnit does not promise that. Its worker threads are MTA by default and can change from one test to the next.

My fix is to give the window tests one long-lived STA background thread. That thread takes work items from a BlockingCollection<Action> and runs them one at a time. Ui.Run(Action) queues the test body, waits on a ManualResetEventSlim, and captures any exception with ExceptionDispatchInfo. It rethrows on the xUnit thread so that assertion failures still show up with their original stack traces. Ui.Show, Ui.ShowMainForm and Ui.WaitFor keep doing their job, but they now run inside that thread, so the message loop that completes the views' workers is always the same loop on the same STA thread.

I considered a custom StaFact attribute, or setting the apartment inside each test. The first adds a dependency or a chunk of xUnit extensibility code. The second is not possible, because a running thread's apartment cannot be changed. I also rejected creating a new STA thread per test. One shared thread keeps window handles, the settings and any lingering controls on a single owner. It also matches the existing assembly-level DisableTestParallelization, whose comment I'll update to say that the tests share one thread as well as one display and the settings.

In this file the change is purely mechanical. I wrap each test body in Ui.Run(() => { ... }) and leave the inner logic alone: the same RichTextBox setup, the same using (Ui.Show(...)) scope, the same WaitFor predicates and assertions. The hex window test still derives its expectations from hex.VisibleLines, HighlightByte(95) and the two ScrollWheel calls, and the colour test still checks Blue for the received text and Green for the sent text via Select and SelectionColor. The locals move inside the lambda so the controls are created on the STA thread, not captured from outside. The main-form tests and the chart test get the same wrapping, with their try/finally form.Close() kept inside the lambda.

There are some edge cases. If a test hangs, Run waits for it. Ui.WaitFor probably already has a timeout, but that still needs a look, since a hang would now also block every test queued behind it. Because the thread is a background thread, it won't keep the test process alive. If one test throws, the loop must keep consuming, so the try/catch belongs inside the queued action and not around the foreach. The done event has to be set in a finally block so Run never waits forever on a faulted test.

No new test is needed to pin this down. The signal that it works is that these existing tests pass consistently regardless of runner thread state, and that a failing assertion inside Ui.Run still fails the xUnit test with its message intact.